The windows edit contract still declares an inspection result whose supporting report types are being dropped. Its tint and armor maps are typed read-only, while callers probably want plain dictionaries they can build and fill in place. The contract should carry only the edit input and result.

Today `WindowsEdit` takes `Tint` as `IReadOnlyDictionary<string, float>?` and `Armor` as `IReadOnlyDictionary<string, string>?`. Next to it sits `WindowsInspection`, which bundles a model name, a list of `WindowReport`, a list of `LooseGlass`, a shattered count, a `GlassOrder` and a name-fix count. Those report records are being removed from their own file along with `WindowPart`. So `WindowsInspection` has to go too, or it would refer to types that no longer exist. I could keep it and move its pieces inline, but nothing in this contract seems to need it any more. Whatever still builds or returns it needs a look before it goes.

I am switching the two maps to concrete `Dictionary` types. The likely reason is that callers and deserialisers then get one fixed shape they can fill in place. Both stay nullable, and the optional flags such as `ClearInner`, `GlassLast` and `RebuildCollision` keep their defaults. Any caller that passes a read-only or immutable dictionary will stop compiling and must pass a `Dictionary` instead. A test should build a `WindowsEdit` with real dictionaries and also with both maps null. It should confirm that the tint and armor values reach the edit unchanged.